When the game is launched from a folder other than its own, such as from a shortcut or another working directory, it looks for its data files in the wrong place. It should always read and write its saved games, scores and options in the program's own folder, wherever it is started from.

The form's load code already works out the program's folder into cur_dir from the executing assembly's location. It never moves there, so files opened by bare name such as crbgames.crb, scoring.ini and options.ini probably resolve against whatever the current directory was at launch. The test harness hides this because its Game constructor sets Environment.CurrentDirectory to the assembly folder before it creates the form. I want the form to change into cur_dir right after computing it, since every file access then lands in the right place. Rewriting each open to use a full path would touch many call sites and miss any I overlook.

The harness should stop doing this work for the game. It now deletes the leftover log and data files by their full path in the assembly folder. Then it sets the current directory to the temp path, so every test starts from another folder and checks that the game moves itself. A test should confirm that after startup the files are created in, and read from, the program's folder and not the temp folder.